There are three problems in the command queue. If a command's operation throws an unexpected exception, the command stays stuck in Processing and never calls back. Only the first waiter on a finished command is released, so other callers, or callers that wait later, hang until they time out. Enumerating the queue while commands are being added can throw. Callers need reliable completion signals and safe enumeration.

In the generic catch of the execution path, the exception is only passed to CLog.Log.AddException. m_State stays Processing, m_ExecutionTime is never computed, and Callback() is never called. The finally block still sets the event, but anyone who relies on the callback or on the final state sees a command that never ends. I'll set m_State to CommandState.Aborted, compute m_ExecutionTime from m_StartingTime, and call Callback() there, the same way a normal completion does. The waiting method uses m_synchro.WaitOne, which seems to behave as an auto-reset event, so only one waiter gets through. Once WaitOne succeeds I'll call Set again, so that every later or concurrent waiter also sees a finished command. This seemed less invasive than changing the event type, which other code probably also touches; that still needs a check.

GetEnumerator returns m_Queue's live enumerator without any lock. I'll take lock(m_Queue), copy the queue into a List, and return the enumerator of that snapshot. The non-generic IEnumerable.GetEnumerator will forward to it instead of reading m_Queue directly. Tests should cover a throwing operation ending as Aborted with the callback fired, two waiters both released, and enumeration that does not throw while another thread enqueues.